The scene GUI script has several local variables and one field whose names say something other than what they hold, which makes the layout code hard to read and easy to misuse. The field holding half the screen height is named as if it were a width offset, the value in the global-scale calculation is named as a minimum side though it is an aspect ratio, and the room-counter setup uses throwaway names. I want these renamed so they describe their contents, with one single-use temporary removed. On-screen behaviour must not change at all.

Right now the class keeps two private int fields, hOffset and wOffset, both set at startup: hOffset to Screen.width/2 and wOffset to Screen.height/2. hOffset is used for horizontal slides such as the share button moving along x, and wOffset is used only in the y component of the level-completed background's positionTo calls, adding or subtracting it to bounce the panel on and off screen. So wOffset is really a vertical offset, and the "w" reads as width, which is the opposite of what it stores. I'll rename it to vOffset so it pairs naturally with hOffset.

In setGlobalScale the local minSide is assigned the larger screen dimension divided by the smaller one. That is an aspect ratio, always at least 1, not a side length. The later expressions divide Screen.width or Screen.height by it and then by the HD or SD maximum from UI.instance; calling it aspectRatio makes that arithmetic readable without touching it. I'm keeping the two separate Screen.width > Screen.height checks as they are, since merging them is a structural change and this pass is meant to be names only.

The room-counter setup uses f for the holder width (30 per room, later multiplied by UI.scaleFactor for setSize), fff for the running left position of each counter sprite, and aa for the per-room step of 1/allRooms. These become roomsCounterWidth, counterOffset and counterStep. The value of the width is the same; I'm dropping the redundant parentheses around 30 * allRooms, and since it is int multiplication assigned to a float either way, nothing changes. The loop still positions counter i at i times the step from the left of the holder.

There is also a local galaxyName used only to pass "gPlus.png" twice to UIButton.create for the Play Services login button. The name suggests a different service than the asset does, and a one-use local adds nothing, so I'll pass the literal directly. Other buttons in this file already pass sprite names inline, so this matches the surrounding style.

Because wOffset is a private field, nothing outside this class can refer to it, but I still need to search the entire file for every occurrence, not only the ones I know of in the level-completed animations, or the build breaks. The same goes for the locals, though their scope is small. I'll also check that vOffset, aspectRatio, counterOffset, counterStep and roomsCounterWidth don't collide with existing fields or locals in the same scopes, where a shadowing field could silently change meaning.

The point of this change is that it alters nothing at runtime, so verification is about equivalence. The script must compile, and a quick pass through the game should show the global scale unchanged on both landscape and portrait resolutions, the room counter dots laid out identically under the holder, the Play Services button showing the same sprite, and the level-completed panel sliding in and out by the same half-screen-height distance. If there are any edit-mode checks on gScale for a given resolution, they should produce the same number before and after.